Setting an annotation widget's Visible property back to true after hiding it does nothing: the field stays hidden and the Hidden annotation flag is left in place. Making a form field visible again should actually show it, while the change notification keeps being raised as before.

The Visible setter on AnnotationWidget only acts when the value changes and the new value is false. In that case it stores the field and sets style.AnnotationFlags to exactly Hidden. Assigning true after that is ignored, so the backing field stays false and the flags still say Hidden. The only thing that happens is the property-changed notification, which is raised on every assignment. The cause is the extra "&& !value" condition, which lets the setter work in one direction only.

I will drop that condition so any real change updates visible. On hiding I keep the current behaviour of assigning Hidden outright. I am not changing that to OR the flag in, because that would alter the hiding path too. On showing I clear only the Hidden bit with a mask, so other flags set on the style in the meantime survive. The notification stays unconditional. A test should hide and then show a widget and check that Visible is true, that AnnotationFlags no longer contains Hidden, and that the event fires each time. It should also check that setting the same value twice leaves the flags unchanged.